The fade-to-black overlay class is called `BlackColScr`, an abbreviation that doesn't say what it does. Other classes have the same problem, such as `CSbaseNN`, `QuestMsgN`, `TimCtrlN` and `QuestTutorMainN`. Callers should refer to the overlay by a plain, descriptive name, so that scene setup, gameplay scripts and tests read clearly and new contributors can find it.

The programmatic scene builder creates the fade overlay by adding a `BlackColScr` component to the "BlackScreen" HUD image. It assigns that component's `Image`, sets the colour to black, and stores the component in `CityScene.BlackScreen`, a field typed `BlackColScr`. The GameObject and the field already use the descriptive name, so the type name is the odd one out. I'm renaming the class to `BlackScreen` and updating every reference to match. That covers this builder and the field type, plus `PlayerLifeController`, `PayAndSpray`, the tutorial quest parts and the cutscenes, which call `Instance.Show`/`Hide`. In the same sweep, the other abbreviated names go as well: `CutsceneBase`, `QuestDialogs`, `TimerController` and `QuestTutorMain`.

A field named `BlackScreen` of type `BlackScreen` compiles fine in C#. Unity serializes fields by name, so renaming the type probably keeps existing references, but serialized scenes and prefabs that point at the old script still need a look. The class file itself and any `.meta` GUID link must be renamed along with it. Existing tests should keep passing under the new name. They check that `Image.enabled` is false after respawn in `PlayerTests` and true during the police-giveup fade in `VehiclesTests`.